The Android WebView's JavaScript evaluation can hang forever. If the native control is missing or the evaluate call throws, the awaiting caller never gets a result. The call should always finish. In those failure cases it should return an empty response instead of blocking indefinitely.

The EvaluateJavascript delegate creates a ManualResetEvent and runs a background task that calls Control?.EvaluateJavascript with a JavascriptCallback. That callback stores the result in response and sets the event. The outer code waits on the event. The existing comment says so itself: if the call throws, reset is never set. The catch block is empty, so an exception leaves the waiter stuck. There is a second route to the same hang. When Control is null, the null-conditional call does nothing, no callback ever fires, and the event is never signalled.

The smallest fix is to signal the event in both cases. That means calling reset.Set() when Control is null and calling it in the catch. Response keeps its initial value, which is probably empty or null, and that becomes the "empty response". The alternatives would be adding a wait timeout or using a TaskCompletionSource. Either would be a larger change, and the timeout would also hide callbacks that are just slow. The comment needs updating to match. A test should cover a null Control and a throwing evaluate, and check that both return promptly with no response.